Layered sounds in the FMOOD sound component behave badly. A layer set up without an envelope throws a null reference when it is cloned or started. A one-shot layer keeps restarting whenever its clip finishes. An audio source that once looped keeps looping after it switches to a non-looping sound. A source stays on its old clip after no sounds are audible. Layers should work without an envelope, one-shots should play once, and a silent layer should stop fully.

Right now the clone method calls envelope.Clone() without checking it, and Start calls envelope.Setup(evnt) the same way. A layer configured without an envelope therefore throws before it plays anything. I will make envelope optional in both places and carry null through the clone. Any other code that reads envelope probably needs the same check. That still needs a look, because I'm only touching the clone and Start paths here.

The playback logic has two related faults. source.loop is set to true only when the sound's loopMode is LoopAndCutoff or LoopAndPlayToEnd, and nothing ever sets it back to false. A source that once played a looping sound therefore keeps looping after it moves to a one-shot. I will assign the boolean result directly every time. The clip-change check also restarts playback whenever the source is not playing. For a one-shot that means it fires again as soon as it finishes. I will narrow that restart to looping sources. A changed clip still always restarts playback, with the same handling for StartAtRandomTime.

The cleanup at the end currently stops and clears only the other source, when visibleSources is below 2 and more than one source exists. When visibleSources is 0, the current source keeps its clip and may keep playing. I will also stop it and clear its clip in that case, which puts the next audible moment through the clip-change path. Tests should cover these cases:
- a layer with a null envelope can be cloned and started;
- a one-shot plays once and does not restart after it ends;
- a loop followed by a one-shot leaves loop false;
- zero visible sources leaves the current source stopped with a null clip.